There is no way today to see what language model the Visualization Manager produces once the application has visualization user management with at least one group configured. The existing tests only check a visualization's signature name. I need that generated output captured for a concrete case, including any exception text if generation fails, so I can inspect it and later build real assertions on it.

The test class already adds a visualization "Visu1" to the application and asserts that its precompile signature's OrgName is "Visu1__vis". Nothing yet exercises the Visualization Manager child once it carries user management. I plan a probe in the same class. It adds the visualization, looks up the "Visualization Manager" child, takes it through GetObjectToModify, creates the user management and adds a single group "Op" with a non-default setup. It then commits with SetObject and reads the manager's language model via ILanguageModelProvider. I go through reflection for CreateVisuUserManagement, GetGroups, Create and AddGroupToObject, and resolve TimeUnit by its assembly-qualified name. The test project probably does not reference those types directly, and this avoids new references just to look at output.

Create probably has overloads, so I pick it by the exact parameter list: string, bool, int, TimeUnit, bool, string. I pass the enum value through Enum.ToObject with 1; what that value means is unclear to me. Generation may throw, so I catch the exception and write its text in place of the model. Either way I get something to read. The probe writes to a fixed /tmp path whose directory has to exist, and it asserts nothing. Once I know the real output, a proper test should pin the manager's language model for the configured group.